When a record has no TYPE variable, building the denomination text crashes with a NullReferenceException. Records without a TYPE should instead get the default denomination, so that generation does not abort on incomplete data. The existing "PP " requirements can stay as they are.

Right now the method switches directly on Vars.GetVarByKey("TYPE").strValue. GetVarByKey probably returns null when the key is absent, and the dereference then throws. The comment above the switch even documents this: TYPE is required. The switch already has a path for values it does not recognise, and that path produces the default denomination. A missing TYPE should go down the same path instead of failing. So I'll fetch the IVar once, and when it is null, switch on string.Empty. That can't match "PP " or any other case label and falls through to the default.

I'm leaving the CODETITRE, PRENOM and NOM lookups inside the "PP " case untouched, and the comment will still say they are required. Guarding them would be a separate behavioural decision. Tests should cover a record with no TYPE, which must yield the default denomination without throwing. They should also check that "PP " still behaves as before.